The gift detail dialog, like other client GUI files, maps the name `Loader` to `Client.Loader`. That blocks these files from using the separate top-level `Loader` namespace that the GUI code now needs. The dialog should reach both namespaces and still receive artifact-loaded callbacks.

Today `TGiftDetailDialog` aliases `Loader` to `Client.Loader` and implements `Loader.IOnArtifactLoaded` through that alias. GUI code such as `THelperGUI` now imports a top-level `Loader` namespace, probably for the image loader. While the alias exists, the name `Loader` in this file cannot mean that namespace. Keeping both would make `Loader` ambiguous, so I'm dropping the alias here and in the other Controls files that carry it, and importing `Loader` as a normal namespace.

`Client.Loader` stays imported as well. With two loader namespaces open, a short name could become ambiguous if both declare it. To avoid that, I'm writing the interface fully qualified as `Client.Loader.IOnArtifactLoaded` rather than relying on lookup. Any other `Loader.`-prefixed references in this file that relied on the alias still need a look, because they would now resolve against the top-level namespace instead. `using Player;` does not bring `Player.Loader` in under the short name, so it shouldn't interfere.

The check is that the project builds and the dialog still receives its artifact-loaded callback.